In the records grid, just moving into the empty row at the bottom begins a new record, even if nothing is typed there. A blank pending record can then be validated or written merely by passing through that row. A new record should start only when the user actually enters a value in that last row. Also, the grid should not offer adding or deleting rows by default.

Right now the grid's NewRowNeeded event calls memoryCache.NewRow with the row index. That event fires as soon as the user enters the grid's new row, not when they type. So the cache holds a new, empty record from mere navigation, and RowValidating and CommitRow then deal with a record the user never meant to create. The clean trigger is the first pushed value. So SaveCell should start the record itself when GetRow returns null and the row index is grid.RowCount - 1, and otherwise keep returning Abort. That lets me drop the NewRowNeeded handler from the form and from the designer wiring, and make NewRow private to the cache.

In the designer I also turn off AllowUserToAddRows and AllowUserToDeleteRows, so the grid starts without a new row or delete ability. I still need to look at where these are switched on for a writable table, probably when records are read. The checks in tabControl1_SelectedIndexChanged and ShowFileRecords only need the table to exist, because the records page is there only while a table is shown.

A test should confirm that entering and leaving the last row without typing creates no record. Typing a value there should create exactly one. A null row at any other index should still give Abort.